When two hit boxes overlap in a frame, only one side may be told about it. For example, the crystal reacts to Fati touching it by hiding its box. If the crystal is checked first, Fati never hears of the hit. Every overlapping pair found in a frame should be reported to both sides, whatever the order the hit objects were added in.

Today the update loop copies m_hitTaskList into an array and runs a double loop over it. For each visible src/dst pair whose DstHitAttr matches the other's HitAttr, it calls IsHit and then src.Task.CalcHit at once. CalcHit can change state: the crystal hides its box, which probably turns IsVisible off. The crystal is read from the sheet before Fati, so it comes first in the list. Its CalcHit runs, and when the loop later reaches Fati as src, the crystal is already invisible, so the pair is skipped. The result depends on list order.

My fix splits the work into two passes. The first pass collects every matching pair, with the visibility and attribute checks folded into one positive condition. The second pass calls CalcHit on each pair. A snapshot array is no longer needed, because nothing changes during collection. One side effect is that a box hidden during the notify pass still gets its pending notifications that frame, which is what I want. The test should add a crystal, then a player box overlapping it, and assert that the player records exactly one hit.